The SysToolsController build breaks: its partial pieces disagree on fields, class attributes and namespaces. It should compile as one admin controller, keep its existing routes, and take the LiS private key from application settings rather than a fixed placeholder string.

SysToolsController is split across several files. This part declares the class as non-partial, carries its own [Area("Admin")] and [Route] attributes, and defines LiSAgentId, LiSPrivateKey and LiSReqUrl. Another part is already `partial`, has the route attribute, and defines the same three fields. So the pieces cannot merge, and the member names clash. The imports also still point at MySystem.Library and MySystem.Library.Payment, and the other part also imports MySystem.Library.

I will make this file `public partial` and drop its attributes, so the other part's declaration is the single source for routing. I will keep the fields here and delete the copies in the other part. LiSPrivateKey will read Library.ConfigurationManager.AppSettings["LiSPrivateKey"] without ToString. That probably yields null rather than throwing when the key is absent, which callers that sign requests should tolerate or surface. Other files also need their stale usings cleaned up. A test should confirm the project builds, Admin/SysTools actions still route, and the key comes from configuration.